Many of the generated event-handler wrappers contain redundant explicit casts to Object, such as on mOwner passed to mCallBack and on native pointers passed to Dispatch. They add clutter and compiler noise to code people have to read and maintain. Drop the redundant casts without changing behaviour.

In the complex-process notify handler, Dispatch calls mCallBack with (Object)(mOwner). StaticDispatch calls This.Dispatch with (Object)(P1), where P1 is the native IntPtr. Dispatch's first parameter is probably typed Object, since the frequency handler's Dispatch is declared with Object P1. That means the cast only spells out a conversion the compiler already does. In the IntPtr case that conversion is boxing, and it happens with or without the cast. The same pattern shows up across sibling handlers for integer notify, buffer generation, frequency and pattern detection. It also appears in the storage null checks, where (Object)__VCL_TMP_Storage__ is compared to null.

I'll remove the casts uniformly rather than change any parameter types, because that keeps every signature and delegate untouched. The one thing to watch is the null checks. If the storage type overloads ==, dropping the cast switches from a reference comparison to that operator, so I still need to check it. The tests should confirm that callbacks still receive the owner and that buffer and flag values still round-trip as before.